When a player enters a match, the star stake is never actually transferred: the result is set to success up front and the match starts for free. Also, when no opponent is found, the "no opponent" dialog ignores the player's choice. The stake should be paid before play, and a retry should really wait again.

Right now the entry coroutine builds a TransferResult and sets its value to TRANSFER_RESULT.SUCCESS straight away. It then shows the blockchain process modal, and since the result is already SUCCESS the wait loop after it exits at once and EnterMatch always runs. That means nobody ever pays a stake. I'll start TransferStars.Instance.StarTransaction on Static.routines with the result object and match.getStars(RSBE.SIDE.PLAYER), so the existing wait loop actually waits on the chain. EnterMatch then follows only on success. A refused transfer should show the failure text and leave the unpaid match in the list, where it can be quit without giving stars back.

In the no-opponent branch, the loop only blocks until opt.choice is nonzero and then drops the answer. For choice 1 (RETRY) I'll close the modal, show the "waiting_for_opponent" process modal again and restart ServerManager.WaitForOpponentTimeout. CANCEL just leaves the match in the active list.

Tests should check three things: that a stake the chain refuses shows star_transfer_fail_body, that the star totals after a forfeit are right, and that finished matches are hidden from the active list.